In the Vendedores form, clicking the Aceptar button can fail at run time, because the handler checks whether the button's Tag is enabled rather than the button itself. A disabled button should simply do nothing, and an enabled one should go on to the normal accept logic.

Today ctrButtonAceptar_Click reads sender.Tag.Enabled late-bound. The existing comment already warns that the Tag must expose Enabled or the line fails at run time. Whatever is in the button's Tag probably has no Enabled member, or the Tag may be Nothing. Either way the guard throws before any accept logic runs. Even when it does not throw, it gates on the wrong object. The intent is clearly "a disabled sender does nothing", so the check belongs on sender.Enabled. I keep the late-bound access because the handler takes sender As Object, matching the other late-bound handlers in this class. I don't wrap it in a cast, since I can't say for sure what control type is wired to this handler.

I also update the comment to describe the new behaviour. A test should confirm two things. First, a click from a disabled sender exits early without searching or saving. Second, an enabled sender with an empty or missing Tag now reaches the DatabaseAcción and empleado-code check, and opens the BuscarRegistro lookup when the action is not Nuevo and that code is blank.